The USB framing and window-message code is full of bare literals. The frame start marker is written as the character 'ª', the end marker as 'U', and WndProc switches on 0x7E, 0x0219, 0x8004 and 0x8000. The escape routine elsewhere uses 0xaa and 0x55 for the same markers. Readers cannot tell these belong together, and a non-ASCII character literal is fragile. Each value should get a meaningful name, with wire bytes and message handling staying exactly as they are.

The frame builder puts 'ª' in the first slot and 'U' after the checksum, before the zero padding to USB_CHUNK_SIZE. Those characters are 0xAA and 0x55, the same bytes the escape step elsewhere replaces with 0x5C pairs. Nothing in the code says these are the STX/ETX markers, or that the frame builder and the escape loop must agree on them. The 'ª' literal also depends on the source file being read in the right encoding, which is easy to break without noticing. WndProc has the same problem in another form: 0x7E is the display-change message, 0x0219 is WM_DEVICECHANGE, and 0x8000/0x8004 are the device arrival and remove-complete codes, known only from the comments.

A const char in this file would not work, because the escape code in another file needs the same values. So I am putting the markers in one shared protocol holder and casting them to char at each use. The window-message values have to be compile-time constants, since they are used as case labels. I still need to check whether a display-change constant already exists in this class or needs adding. Behaviour must not change. A test should confirm that a built frame still starts with 0xAA, ends with 0x55 before the padding, and has the same checksum and padding length. It should also confirm that escaping still turns 0xAA into 0x5C 0xF6 and 0x55 into 0x5C 0x09.